The spinner's drag and hit feedback misbehave when inputs come in quickly. The hold-to-release timer carries time over from earlier drags, so a fresh drag can end itself almost at once. The velocity eases started while dragging keep running after the finger lifts, so they can override the speed cap applied on release. Rapid hits start overlapping HP bar animations that each read a half-finished value, so the bar can lose the wrong amount. Each drag should get its own full hold window, release should leave the spinner in its capped state, and every hit should remove exactly its share.

Right now, while the mouse is held over a hit rigidbody, each frame starts a DOTween that eases `_targetRigidbody.velocity` toward the mouse delta over 0.1 s, and adds `Time.deltaTime` to `_moveTimer`. Once the timer passes 0.6 it is set to 0 and `OnLiftFinger` runs. The comment admits the problem: the timer only resets when it fires, so leftover time from an earlier short drag counts toward the next one. I'll zero `_moveTimer` where a new hit is registered, next to `_hasHit = true`, so each drag starts counting from nothing.

The release path caps the velocity at `_maxVelocity`, but up to 0.1 s of velocity tweens from the last drag frames may still be running. On their next updates they write the uncapped target back, which undoes the cap. I'll tag each velocity tween with `SetTarget(_targetRigidbody)` and call `_targetRigidbody.DOKill()` at the top of `OnLiftFinger`, before the cap. Killing without completing is intentional, because completing would jump the velocity to the uncapped target. I could keep tween handles in a field instead, but one tween is started per frame, so a target-based kill is simpler and catches all of them. Whatever else `OnLiftFinger` starts afterwards, such as the spin tween, still needs checking to confirm it doesn't target the rigidbody, or a later lift's kill would stop it too.

In `OnHit`, the end value is `size - 0.1f`, read when the hit happens. If a previous hit's tween is still running, that read gets a partial value, and the bar loses less than 0.1 per hit. I'll tag the tween with the slider as its target and call `_hpSlider.DOKill(true)` first. The `true` makes the running tween complete, so its full 0.1 lands and its OnComplete colour logic runs before the new value is read. That keeps ten hits equal to a full bar, and the existing 0.01 threshold still handles float drift. I should check whether anything else tweens `_hpSlider` as its target, since it would now be completed early.

A test should cover four things. Two drags in a row, each under 0.6 s, should not auto-release the second one early. The velocity right after release should stay at or below `_maxVelocity` for the next frames. Ten hits fired within 0.1 s of each other should bring the bar to about zero. The handle colour should end up matching the final size.